The customer orders screen (PCFL80) shows a set of developer test nodes in its navigator when C:\OPENTEST.TXT exists. Nothing in the system tests checks that these nodes still work. A broken handler or a renamed screen would only show up when a developer clicks the node by hand. I want an automated system test that turns on the test nodes, clicks each one, and confirms that each opens the expected screen in the expected order. The nodes that depend on Jet database files should be left out.

The system tests already drive the app through Lasernet1.m_next_prg, wait with Until, and intercept dialogs through Dialogs.Answer and Dialogs.Seen. The test nodes in PCFL80_Lista's navigator (eBar) are shown only when OPENTEST.TXT exists under the C drive. Under the test environment that drive is probably mapped through the WINROOT variable, so the test creates the flag file at WINROOT\c\OPENTEST.TXT before opening PCFL80. I should check that the fixture's Dispose or its setup clears that file, or that leaving it behind is harmless to other tests.

I could click the nodes through the UI with simulated mouse input, but that is fragile. The PureComponents Navigator keeps its NodeMouseClick handlers in a private NodeMouseClickEvent field. I read that field by reflection and invoke the delegate with the node, which runs exactly the handler the form wired up. I pass EventArgs.Empty as the sender-like first argument; it probably needs a check that the handler ignores that parameter. For each node whose text starts with "Teste", I register a dialog answer that records the type name of the opened form and closes it, then invoke the click.

Nodes whose text contains "MDB" or "Tabela" use Jet files, so I skip them. The assertion pins the exact ordered list of opened form types. That list includes PCFSYS_Registo and PCFPRO_Leon, which some test nodes open instead of a Teste_* form. It also includes Teste_11_POS coming before Teste_10_Memos, which follows the navigator's node order. A failure therefore reveals a missing, extra, or reordered screen.